The main scene tests spell out "the location items plus the usable items lying in the world" three times, each as the same long concatenation of ItemsController.Instance.Items and useableItemsBehaviour. The copies sit in the dig helper and in the check that a restart puts back exactly what was left. This makes the restart test hard to read, and if the notion of what counts as lying in the world ever changes, every copy has to be found and kept in step. The tests should state that notion once and use it everywhere, with no change in behaviour.

Today DigTo moves the player onto the first item in ItemsController.Instance.Items concatenated with ItemsController.Instance.useableItemsBehaviour whose ItemGUIDString matches the prefab. The restart test builds the same concatenation twice more: once to record the sorted GUID-plus-position strings left before Restart, and once to compare them afterwards. The production side is being tidied the same way. ItemsController gains one static Keep that writes the DBDataKey, and both MapGenerator.DrawItem and PlaceUseable call it. So it fits to give the test side a single name for "what is in the world" too.

I'll add a static read-only property, InTheWorld, as an IEnumerable<ItemBehaviour> next to DigTo, and use it in all three places. A property fits better than a field because the sequence has to be read fresh each time. The item lists change as items are dug up and again on Restart, so caching the concatenation would break the before/after comparison. The ItemsController instance after Restart could also differ, which is another reason to read it on each access. Leaving the query lazy is fine, because every caller enumerates it right away with First or ToList.

Nothing else in the test changes. The ordering, the count of 8 and the InTheBag check stay as they are. The restart test already pins down the behaviour that matters: the items left after digging come back in the same places after a rebuild. It should pass unchanged. That is the real check that both the helper and the consolidated Keep path behave the same as before.